Removing a price model line corrupts the lines that remain. After I delete one entry on the price models form, the other entries are written back with the wrong description, and their allocation amounts are lost or replaced. For example, with "Front" and "Rear" defined in a package, removing "Front" should leave a single model 1 named "Rear" that keeps its own category and allocation amounts. Every surviving line should keep its own description and allocations, and be renumbered from 1 as it is now. Deleting one line should never silently change the others.

The remove handler clears the whole PriceModels_ table for the show with a DELETE, takes the selected line out of ListBox1, and then rebuilds the table. For each remaining list position it selects the line and calls ListBox1_SelectedIndexChanged, which loads that line's amounts into the input boxes. It then INSERTs a row with ModelID equal to the list position plus 1, so the IDs stay contiguous from 1. The Category values come from CatText. The description comes from PrMDescAddText.Text. In the package branch (formLbl is "NON-PACKAGE" and inPkg is checked), the allocation amounts come from AllocAmountText.

The category boxes are refreshed for each line, but the description and allocation boxes are evidently not trustworthy at that point. Either the selection handler does not fill them, or it fills them from the table that was just emptied. So every reinserted row gets whatever text happens to be in PrMDescAddText and the allocation boxes, not its own values. The rows are already deleted, so the correct values cannot be re-read from the database inside the loop.

The handler already holds the data it needs in NewDataSet8, which is read earlier, before the DELETE. I want to take the description and AllocAmount1 to AllocAmount9 for each line from that row set. There is one trap: DBClass clears the dataset it returned on its next read, and the selection handler probably reads through theDBClass, so NewDataSet8 would be emptied partway through the loop. I will replace NewDataSet8 with its own Copy() before anything else reads. I will then remove the row at ListBox1.SelectedIndex from that copy, before the list item itself is removed, so that row index and list index line up and itemCnt addresses the same line in both. This only holds if NewDataSet8's rows come back in list order, probably by ModelID. I need to confirm that against the query that fills it. Filling the boxes from the dataset first and leaving the INSERT alone would also work, but it is indirect and leaves user-visible state behind. Reading straight from the row is clearer.

Several behaviours must not change. When PKG_or_NO is True the description is still written as an empty string. The non-package branch still writes zeros for all nine allocations; only its description source changes. The category amounts still come from CatText after each reselection. ModelID still uses ListBox1.SelectedIndex + 1. I also need to check whether Description or any AllocAmount column can be DBNull in existing data. If one can, CDec on the row value would throw where Val on a text box did not. The SqlQuote call would also receive an object rather than a string, which I should verify it accepts. Removing the last remaining line leaves an empty loop, which is fine.

The long INSERT strings stay structurally the same; only their value sources change. I will also update the comment above the loop, so it says that the description and allocations come from the line's row read before the DELETE, while the category amounts still come from the reloaded input boxes.

A test should drive this through the form. In a package setup, add "Front" with category 40 and allocation 35. Add "Rear" with 30 and 25. Select index 0 and click Remove. Then assert that the table holds exactly one row reading ModelID 1, "Rear", Category1 30 and AllocAmount1 25. That pins down the renumbering, the description, and the allocation carried over from the surviving row.